In the benefits grid, typing a start month such as "06/2025" into the Início cell does not work under Mono. The typed text never becomes a month, so users cannot enter it. Typing "MM/yyyy" should set the month, and any other text should leave the cell as no month.

The Início column is bound to a MesAno property, and a CellFormatting handler shows it as "MM/yyyy". Under Mono the grid raises no CellParsing, so nothing turns the edited string back into a MesAno. The grid then falls back to the cell's value type and its TypeConverter, and MesAno has none that accepts a string. I'll attach a TypeConverter to MesAno. It accepts strings, calls the existing TryParse, and returns MinValue when parsing fails, which fits "an emptied cell is open". Other source types go to the base converter. I'll keep it a private nested class so nothing new leaks out of WK. The user control's column also needs its CellTemplate.ValueType set to typeof(MesAno) so the grid asks for this converter.

Relying on a CellParsing handler would still work on .NET, but not on Mono. For the test, I'll stop setting properties on the new object and drive the grid the way a user does. It clicks incluirButton, chooses the benefit, and types "06/2025" into Início, and that should produce the overlapping-period error. Typing "07/2025" afterwards should save with no messages.